In the client test class, two tests each build a test user by hand. The menu-permissions test and the inactive-user login test both hash "username + separator + password" themselves and then insert the same User row directly. The only difference is the Active value. This copy-and-paste setup is easy to get subtly wrong. If the way the user screen stores passwords changes, both copies have to be fixed separately. Tests should be able to create a user the way the application stores one, in a single consistent way, choosing only the username, password and whether the user is active.

Menu_OpensOnlyWhatTheUsersFunctionGroupsAllow and Login_RefusesAnInactiveUser both repeat the same three-step recipe. Each concatenates the username, ChrW(&HFD) and the password into a string. Each then runs CommonLibrary.Encryption.HashText over that string in place and asserts it succeeded. Each then executes an INSERT into [User] with Username, Active, PasswordHash and RestrictWarehouses. The Active value is a literal in the SQL: 1 for "clerk" and 0 for "leaver". Everything else is identical, including RestrictWarehouses fixed at 0. The duplication matters because the hash format (username, separator, password) has to match what the user screen and login code produce. Keeping that knowledge in two places invites drift.

I'll pull this into one private shared helper in the test class. It takes the username, password and active flag, and I'll document it as storing a user the way the user screen does. Active becomes a parameter (@Active) instead of a literal, so the same statement covers both tests. I'll keep the Assert.True calls on HashText and ExecSQL inside the helper, so a setup failure still fails the test at the point of insertion. It uses gtypConnection.dbcConnector directly rather than relying on a With block.

I considered a wider builder that also sets RestrictWarehouses or group memberships. Nothing needs that yet, so I'll keep the signature to what both callers vary. The menu test's remaining inserts for UserGroup, FunctionGroup and Function stay inside its With block unchanged. Only the user row moves out.

Behaviour of the tests should be unchanged. "clerk"/"pw" is inserted active and "leaver"/"pw" inactive, with the same hash inputs as before. The login test still types those credentials and expects refusal. The menu test still logs in as clerk and checks which menus open. If both still pass after the refactor, the helper reproduces the old setup exactly. Future tests that need users should go through this helper too.